The product screen's sponsored suggestion tap still decides what to do using the old shopping-list order-state enum and imports. The order service now models item state differently, so this screen no longer matches it. The screen should check order status through the new model, so that a first tap still adds one sponsored unit.

The suggestion tap handler checks `suggestion.OrderState.Status == OrderItemStateState.Empty` to decide whether a first tap adds one unit with sponsor tags or whether it offers remove or change-quantity choices. The order service now reports item state through `OrderItemState` with an `ItemInOrderStatus` status, and the tests subscribe to those statuses. The matching check is `ItemInOrderStatus.NotInOrder`. The `Services.ShoppingList` and `DTO.ShoppingList` usings in this file seem to have been needed only for the old enum, so I'm dropping them.

I'm keeping the branch logic the same and only changing the enum. A status such as Processing is not NotInOrder, so a tap during a pending change falls through to the options path. I should check that this is acceptable. A test should pin down that a suggestion not yet in the order gets `SetEcomItemQuantity` with quantity 1 and sponsor tags, and that any other status does not.